The base class's helper that substitutes generic arguments into a member's declared types goes by different names in different files. Some call it `ᇤ`, some `Resolve`, some `InstantiateType`. That makes signature formatting, lambda parameter typing, operator resolution and duplicate-member checks hard to read. It also makes every place that turns a declared type into a concrete one under a generic owner hard to find. I want one name that says what the helper does, used at every call site in the code-completion code. Behaviour must stay exactly as it is, with the same overloads and the same arguments.

In this file the base-class helper `ᇤ` is called in several places. Operator lookup uses it to get the result type after `FindBestMatch`, with `arguments.ᗩ` as the method generic arguments. The duplicate-member filter compares instantiated result and parameter types through `OverloadResolver.Compare`. Signature captions format parameter and return types through `FormatContextTypeName`. Lambda binding resolves the delegate type, types each temporary local from the `Invoke` parameters, and unifies the declared return type with the body result through `س`, which fills `genericArgs` in place. All of these do the same job: take a type written in terms of the owner's (and possibly the method's) generic parameters and produce a concrete type for `owner`.

The name `ᇤ` says none of this, and other files in the same family already call the same operation `Resolve` or `InstantiateType`. Three names for one operation make it easy to miss a call site when reasoning about generic instantiation. `Resolve` is also too broad in a class built on `OverloadResolver`, where "resolve" already means picking an overload. `InstantiateType` comes closer but hides the fact that method generic arguments can be passed as well. So I'm settling on `InstantiateGenerics` and renaming the base-class method itself, not adding a forwarding wrapper. A wrapper would keep the old names alive and the inconsistency would return.

Both overloads are used and both must keep their exact shape. There is a two-argument form (owner, type), as in `base.ᇤ(resolvedDelegate, invoke.GetParameter(i).Type)` and the parameter-type formatting elsewhere. There is also a three-argument form (owner, generic args, type), where the middle argument is sometimes `null`: the duplicate-member comparison and the return-type unification pass `null`. I keep every argument as it is, including the calls that instantiate against `targetType` or `resolvedDelegate` instead of `owner`. Some call sites compute the same instantiation more than once, such as `owner, genericArgs, delegateType` for the `Invoke` lookup, `resolvedDelegate` and `targetType`. I leave that alone, because merging them is a separate question.

Other parts of the code have to change too. Every caller of the old names in the other completion files needs updating: the lambda-local typing that nests `Resolve` inside `Resolve`, the member-lookup code that uses `InstantiateType` for fields, properties, events and method results, the property signature builder, and the parameter/return formatting that uses `ᇤ`. Any other file that subclasses the same base and still calls an old name will fail to compile. That is useful, because the compiler will list what remains. I still need to check that no subclass declares its own member with the new name, which would change overload binding silently.

One edge case deserves care. If some class in the hierarchy has an unrelated `Resolve` or `InstantiateType` overload with a compatible signature, a careless search-and-replace could redirect a call. I should rename by symbol, not by text, and confirm afterwards that each changed call binds to the base-class method.

Since nothing should change in behaviour, the tests should pin down results, not names. Completion on members of a generic owner should keep producing concrete field, property and return types. Signature help for a generic method should show instantiated parameter and return types. Lambda parameters passed to a generic delegate should get the right local types, including the two-parameter form. Overloads that differ only in type arguments that instantiate to the same types should still be filtered as duplicates. Binary operators defined on the right operand's type should still resolve when the left type has no match.